The market tests find their confirm dialogs by scanning the scene by name. That can pick up a dialog object that exists but is not the one the confirm manager is actually showing. One test already has to work around this by taking the last match among all ConfirmControllers. Also, the purchase test only covers a single tool bought once. Tests should press buttons only on the dialog that is really on screen. They should check that the dialog closes after a purchase, and that a second tool bought right after the first also goes through. That second purchase is where leftover dialog state would surface.

Right now the Dialog helper in the market tests calls GameObject.Find(name) and takes its ConfirmController. Nothing checks that the confirm manager has brought that panel in as the current one. If an earlier dialog with the same name is still around, or the new one is not yet current, the test clicks a button on the wrong object. The box-use test shows this already: it lists every ConfirmController, filters by name "Confirm_Ok" and takes the last one. That is a guess about scene order, not about what is shown.

The base class is getting a Shown<T>(name) helper. It waits with Until, up to 5 seconds, for ConfirmWidgetManager.instance to be showing with panelManager.CurrentPanel named as asked, then returns that panel's component. I'll point Dialog at it rather than keep a scene search with extra filtering, because the manager's current panel is the real source of truth. The box-use test can then drop its FindObjectsOfType workaround and use Dialog("Confirm_Ok"). The village jobs test is moving to the same helper for its redesign-sell dialog.

The purchase test needs more coverage. After the first tool is bought, it should assert that ConfirmWidgetManager.instance.IsShowing is false, so no dialog stays up. Then it buys the tool in row 2 of mainScrollList and confirms "Confirm_Buy" through Dialog. It waits, within 5 seconds, for item 17006 to be purchased and the manager to stop showing. Finally it checks that the second sent ReqBuyItemBag carries itemid=17006. That pins down that back-to-back purchases each open a fresh current dialog and send the right item. Since the test now covers two purchases in a row, its name should say so.